The four resource colours (wood, food, ore, gold) are typed out as raw RGB values in several places in GameScript. One place is the floating "+ amount" text shown when a resource is gained. Another is the progress bar colour picked by resource type. Each copy has to be kept in step by hand, so a tweak to one colour can easily leave the UI showing mismatched shades. I want each colour defined once, with every use drawing from that one definition.

Right now each of the four floating-text blocks builds a fresh Color inline, and the colour lookup keyed on T ("S", "F", "M", "C") builds its own copies. Wood is 0.53/0.38/0.27, food 0.7/0.31/0.4, ore 0.45/0.34/0.81 and gold 0.72/0.5/0.03, all with alpha 1. The values match across the two spots today, but only by copy-paste.

GameScript is a partial class, so I'll give it four shared colour members named Color_Wood, Color_Food, Color_Ore and Color_Gold. Both the text code and the bar code can then reference them. That is more direct than a lookup helper keyed by the type string, because the text sites already know which resource they handle. Where the members live is still open. I need to check they have no name clash across the partial files. Static readonly fields are probably the right fit, since Color isn't a compile-time constant. They must hold exactly the current RGB values with alpha 1, or the visuals shift. I should also search for any other inline copies of these four values. A test, or a quick check in play mode, should confirm that each gain text and each bar still shows the same colour as before.